The serial-programmed check over the three sensors gives the wrong answer: a camera whose serial is programmed is reported as not programmed, and one that is not is let through. Also, when the check ends early, the caller's active sensor is left switched. The result should follow the camera's "IsCameraSerialProgrammed" value, and the caller's active sensor should always be restored.

The loop sets `ActiveImager` to each sensor from 1 to 3, reads the serial and `GetParameter("IsCameraSerialProgrammed")`, and returns false for an "INVALID" serial. The programmed test is inverted: it `continue`s when the value is not "YES". So an unprogrammed sensor is skipped, and a programmed one reaches the statement after the `continue`, which ends the check. The fix is to continue on "YES" and let anything else end the check with false. The comment should also say that an unprogrammed serial ends the check. The sibling check in the other file has the same inversion and needs the same flip.

The second bug is the restore. `currentImager` is declared inside the `try`, and `ActiveImager = currentImager` runs only on the fall-through `return true`. Every early `return false` leaves the last sensor tried active. I am moving the read of `ActiveImager` ahead of the `try`, after any `Connect()`, so it is in scope in `finally`. The restore goes in `finally` beside the conditional `Disconnect()`, so it runs on every exit, including exceptions. Tests should cover three cases: "YES" reads as programmed, "NO" reads as not programmed, and with sensor 2 active a failing check still leaves `ActiveImager` at 2.